In LayeredAmbianceDefinition, the string-array views of the season prerequisites and statistic names can be read from outside the class but not assigned. Code outside the class needs to set these lists as plain strings, for example when building or editing definitions, without going through StaticString arrays.

The two string-array properties wrap SeasonPrerequisites and StatisticNames. Each getter returns null when its backing array is null, and otherwise converts every StaticString element with Array.ConvertAll and ToString. Each setter turns a null value into a null backing array and probably converts non-null input back into StaticString. Both setters are private, so only the class itself can use them. The conversion logic is already written, so the simplest fix is to make both setters public rather than add new setter methods or expose the StaticString arrays through another path. Callers then go through the same null handling and conversion that the class uses internally.

The null case should behave as it does today. Other files that build these definitions probably need to change to use the setters, and that still needs a look. A test should assign a string array and read it back unchanged. It should also assign null and check that the backing StaticString array becomes null.